The headless host always runs the game as a desktop player, and its "tap" command always sends a left mouse click. That leaves no way to script or test the mobile behaviour, where input arrives as touches: tutorial tips that a touch continues, or placing a building with a tap. I want to be able to start the host as a given platform (for example Android) from the command line and from tests, and on a mobile platform a tap should arrive as a touch rather than a click.

Right now HostRunner takes data, server, run mode, debug, resources and the update check. Before it loads the first scene it copies those into Setup. It never sets Engine.Platform, so the game runs with whatever that defaults to. The "tap" command moves the pointer with Mouse(words) and then calls Press with Input.SetMouseButton(0, down). Because of that, any code that branches on GameSystem.GetPlatformType() being mobile never runs, and even if it did, it would be waiting for touches that never come.

I'll add an optional platform string to the constructor and parse it case-insensitively into RuntimePlatform with Enum.Parse. That matches how runMode is already handled, so a bad name throws the same way. When no platform is given it defaults to RuntimePlatform.LinuxPlayer, and I'm assuming that keeps today's desktop behaviour; I should check this against Engine.Platform's own default. I store it in m_platform and assign Engine.Platform next to the other Setup fields, before LoadFirstScene, so the first scene already sees the right platform. For "tap" I'd rather not add a separate touch command. I'll keep one command and decide inside it: when GameSystem.GetPlatformType() is mobile, Press drives Input.SetTouch at Input.mousePosition, and otherwise it keeps the mouse button. That way scripts don't change between platforms, and setting the touch from the mouse position reuses the Mouse positioning.

Program needs a --platform flag passed through, plus an updated usage line. The HostTests.Boot helper needs an optional platform argument. Since the parameter goes last, positional callers must pass checkForUpdates as false explicitly. A test should boot as "Android", go past the splash screen, tap through the tutorial tips, pick the cake from the BuildingPanel, and tap to place it. It should then assert that the cake unit is at the tapped cell and that no "error:" shows up.